The star/step quality icon in the general info panel looks up its picture through the global parameter table with a bare number (303 plus the step level). Nobody can tell which parameter block that is. Give that lookup a readable, shared definition like the one other UI scripts use for their icon IDs, so readers see which block it indexes and the offset cannot drift.

Right now CUIGeneralInfo loads the quality sprite for m_UISpriteQual by calling GlobalParam.Instance.GetInt(303 + pSoliderInfo.nStepLev). It passes the result to CTBLInfo.Inst.GetPictureInfo and then FactoryManager's LoadPictrue with the SetIcon callback. The literal 303 is the base of a block of per-level star icon parameters. Nothing in the code says that. CUIBarrackItem and CUICardItem have the same problem with 330 and 340, and I'm moving those to the named emPararmDef_CommonIcon values HeroQualIcon and HeroQualIconBG. Here the base becomes (int)GlobalParam.emPararmDef_CommonIcon.emPararmDef_Stars00 plus nStepLev.

The lookup must not change behaviour. emPararmDef_Stars00 has to equal 303, and that needs a check where the enum is declared. The cast to int stays explicit because GetInt takes an integer ID. Out-of-range step levels behave as before, because the arithmetic is unchanged. A test should confirm that each step level still resolves to the same parameter ID and picture as with the literal.